Writing a feature to an OGR output layer is spelled out by hand in many places: create the feature, set its geometry, set each field, add it to the layer, dispose it. The flow-path output in FlowTables repeats this for SourceID, DestID and Cost. Output-writing code should use one shared routine for this, so field handling and cleanup are the same everywhere.

In FlowTables, for each destination, the least-cost path is built as a line through cell centres. The code then creates an OGR Feature from the layer definition, sets the geometry, sets SourceID to sourceIds(owner(best)), DestID to destIds(d) and Cost to acc(best), calls CreateFeature and disposes the feature. The TIN code already has a private AddFeature that takes an OgrLayerInfo, a geometry and a Dictionary(Of String, Object) of field values, and it skips field setting when the dictionary is Nothing. I will make it Friend so TinOperations.AddFeature can be called from other modules. That is better than writing another helper here, which would just add a second copy.

This loop becomes one call that passes the three values in a dictionary. The line geometry is not disposed here today, and I leave that as it is. The raster zonal, surface and FlowLookup writers get the same change. FlowLookup keeps its own wrapper, and its optional text field is added to the dictionary only when sTextField is not empty. A test should check that each output feature still has the same geometry and the same SourceID, DestID and Cost values. The helper's loop that sets the values should still get a look, to be sure integer, string and double values go to the right field types.